Several members that this file and its neighbours use heavily have unclear names. Among them are the page-division mode on a circuit's pagination data, the folding-marks flag, the parts-list settings (attribute list, listing mode, grouping, numeric sort, visibility), the export cell collection, a print item's module designation, and the inner save-file dialog of the shared file dialog. Code and comments that touch them are hard to read and review. They should carry descriptive names everywhere they are used, comments included. Behaviour must stay exactly as it is.

In this file the circuit-attributes path saves the old page shape from the pagination data's mode field and compares it with the new value after the dialog closes. It also forces the mode to the _ecf_ shape when the user takes the frame division in PageDivisionDialog, and calls _f2f5e_ whenever a boolean on _f26b1_ is set. That boolean is clearly the folding-marks switch. The parts-list code reads a listing-mode enum and returns early on _ec4_. It fills an attribute string list, creating it if it is null, and copies two booleans to and from the "accumulated" radio button and the "sort as number" check box. The export path sets FileName, AddExtension and Filter on the shared UIFileDialog's inner save dialog and reads FileName back before Dispose. All of this goes through members whose names say nothing about what they hold.

Nothing here is broken. The need is readability. A reader has to work out from the code around it that _f2eac_ means "group components" or that _f3c7e_ is the save-file dialog, and the doc comments in the parts-list dialog repeat those unclear names. I will give each member a name that matches its use: divisionMode, foldingMarks, attrib_list, connected_drawings for the listing-mode field, group_components, natural_sort, visible, cells for the export cells, ModuleDesignation on CircuitModuleItem, and SaveFile on UIFileDialog.

I could add descriptive properties that forward to the old fields and move callers over a few at a time. That leaves two names for the same data and makes it unclear which one new code should use. I prefer to rename each declaration once and update every reference in the same step. The compiler then catches every caller I miss, and no alias is left behind. The cost is touching many files at once: this one, the parts-list dialog, the database manager's import and export dialogs, and the project print code. More will probably surface as the build reports them.

Every change has to be a pure rename. The early return on _ec4_, the lazy creation of the attribute list, the order that reads FileName before Dispose, and the condition that decides whether to rebuild after a page-shape change must all stay as they are. I will keep the enum values themselves, _ec4_, _ec5_, _ecf_ and the rest, untouched for now. Renaming them would widen the change, and those can follow separately.

One risk needs a look. If any of these fields is persisted by member name, through XML serialization or reflection, a rename would break loading of existing files. I need to check how pagination data and parts-list settings are written before I rename their fields, and keep the stored element names if that is the case. Comments that mention the old names also have to be updated, or they will point to members that no longer exist.

A successful build across all projects is the main check for a rename like this. Beyond that, a test should open and save the parts-list settings dialog and confirm that the attribute list, listing mode, grouping and numeric-sort values round-trip unchanged. Loading a circuit saved before the rename should give the same division mode and folding-marks state. Changing the page shape away from _ecf_ should still trigger the rebuild path.